The offline (network-loss) picture readback and download code in this view model decides which custom file is the offline picture by comparing `fileType` against a bare `1`, in two places. That number says nothing about what it means, and it could drift from the file-type definitions used elsewhere. Both checks should use the named picture file type, with behaviour unchanged.

Both flows make the same pair of calls on `fileList.customFileList`. They first check `Any(x => x.fileType == 1)`, then take `First(x => x.fileType == 1)`. The readback flow takes `filePath` from that first match into `remoteFullPath`. The download flow takes `uploadPath` into `remotePath` before the NVR special case. The literal `1` is the only thing tying these lookups to "picture".

I'll compare against `(int)OfflineFileType.Picture` instead. That enum should already be in the project, and it is the natural source of truth. A new local constant would just duplicate it. The cast is needed because `fileType` is compared as an integer. I need to confirm that `Picture` really has the value 1, because any other value would quietly change which entry is treated as the offline picture.

The Any/First pair must use the same expression in both places, or First could throw after Any succeeds. The existing comment still says "fileType 1". It remains accurate as long as the enum value is 1.

A test should check several things in both flows:
- When several entries have the picture type, the first one is chosen.
- Entries of other types are ignored.
- A list with no picture entry skips the branch.
- The NVR local-path override is unaffected.